In the mop-up (sweep) screen, pausing and then resuming quickly while a mop-up request is still in flight can send an extra request. When the result arrives it schedules the next run, and resuming has already scheduled one too. The result is duplicate requests and a skipped or miscounted index. Resuming should continue the sweep exactly once, whatever the timing.

Today `OnClickStart`, when `play` is false, logs "static.start", flips `play` and calls `Sleep()` right away. That schedules the next mop-up request 2 seconds later. The send path calls `SendCGInstanceMonsterMopUpReq`, and `OnRecvMopResult` later refreshes, increments `index` and probably schedules the next request itself. So if the user pauses and resumes while a request is outstanding, two continuations exist: the one from resume and the one from the pending result. I want a single owner of the next step. I'll track whether a sent request still awaits its result. I set the flag just before sending, clear it first thing in `OnRecvMopResult`, and let resume call `Sleep()` only when nothing is pending.

I prefer this over cancelling the scheduled sleep on pause, because a pending response would still drive the chain on its own. The result handler should respect `play` when deciding whether to continue. That still needs a look. If a response never arrives, the flag stays set and resume won't restart the sweep, which is worth noting. A test should send a request, pause, resume before the result arrives, then deliver the result. It should assert exactly one follow-up request and that `index` advances by one.